The row template's setter code routes everything through a field called `ati`. That includes registering visual state and group names, pointing storyboard animations at their target elements, and giving animations a name scope. The name says nothing about what the field holds. It sits next to `__that`, which has the same type, so a reader cannot tell why there are two or which one owns the name scope. I want this field to have a descriptive name, in every file that uses it, with no change in behaviour. Template code that is hard to read is easy to break when states or parts get renamed.

Right now every setter in this file uses `ati` for anything tied to the template's naming. This covers DataPlaceholder, DataVirtualizationStates, the five reorder hint states, ReorderHintStates, NotDragging, Dragging and DraggingTarget. Each one calls `ati.__nameScope.RegisterName` with its string and stores the object on a matching field of `__that`. Inside the lazy storyboard callbacks, `ati` also supplies the direct target objects `_PlaceholderTextBlockSubject` and `_ContentBorderSubject`. The animations on `_component_27` through `_component_31` get their name scope from `ati.__nameScope`. The field is declared beside `__settings` and `__that`, and both fields have the type `__ResDicΞ0_StyΞ15_Set_ValΞ0_ConTem`.

The problem is only that `ati` gives no hint of its role. Its actual role is the template instance whose name scope and subject references every name lookup resolves against. With `__that` of the same type right next to it, a reader has to trace assignments to work out which object registers names and which one receives the stored parts. The inline comments make this worse. They talk about "the reference held on ati" and "ati's name scope", which tells nobody anything.

I will rename the field to `_templateScope`, which describes what it is used for. I considered folding it into `__that`, since both have the same type. I don't know that the two always point at the same object, though, and merging them would turn a readability fix into a behaviour change. I also considered keeping `ati` and adding a comment, but that leaves every call site as opaque as it is now. A plain rename changes no values, no strings and no call order, so runtime behaviour should be identical.

The partial class is spread over several files, so the rename has to happen everywhere at once or the build breaks. The declaration lives in the file that also holds the ContentBorderScale setter. The setters for the multiple-reordering states use `_MultiArrangeOverlayTextSubject`, `_MultiSelectSquareSubject` and related subjects. The pointer state setters use `_SelectionBackgroundSubject`, and another setter puts `_component_11` into the name scope. Comments that mention "ati" need updating too, so they don't describe a field that no longer exists. Any other member that refers to the old name by string, such as through reflection or a debugging helper, still needs a look.

Some things must stay exactly as they are. The registered name strings such as "DataPlaceholder", "Dragging" and "LeftReorderHint" must be untouched, because code that switches states finds them by those strings. The target names "PlaceholderTextBlock" and "ContentBorder" must also be untouched. For each reorder hint animation, SetNameScope is still called on both the stored `__that._component_N` and the `animation` parameter, which are the same object. The ToOffset property must still come from the TableViewRowReorderHintThemeOffset resource. The storyboards stay lazy: they are built only inside the SetVisualStateLazy callbacks.

For tests, the first check is that the whole project compiles with no remaining reference to the old field. After that, a test should render a row and drive it into DataPlaceholder, Dragging and one of the reorder hint states. It should confirm that each state is found by name, that the placeholder text block becomes visible, and that ContentBorder's opacity animates. That pins down that name registration and target resolution still go through the template's name scope exactly as before.